Two naming faults show up when I make 6V sheets from the WSRC list. First, a floor row in the list gets a sheet named and stored as if it came from the list's own button (walls, say), not "6V Sol …" as the Floor button would make it. Second, a sheet made for a material row is named from the type mark, not from the material. Its marking plan also gets a name built from the whole sheet number, so it does not match the sheet's other views. Sheets must be named the same whichever way they are made.

Today the WSRC helper's CreateOneSixVSheet passes its own TorbeLorAssistant item to SixViewFamilyPicker for every row. A floor picked from the wall list therefore gets wall prefixes and is stored under the wall sheet group. I plan to find the item from the row element's category, checking Wall, Roof, Floor and Ceiling in turn. For a Material, I use the largest element holding it, through LargestElementByItemsTorbelor. If nothing matches, I fall back to the list's item. I prefer this to adding a branch for each list, because the category already says which button the element belongs to. I make the mapping an internal static ItemOfRow so a test can feed it a row directly.

In the naming utility, the subject for wall-like items is FirstNotEmpty(TypeMarkValue, TypeName). When MaterialElementIdInt is non-zero, the picker has put the material's name into TypeName, so in that case TypeName should win over the mark. MarkingPlanViewName joins RobotShortName with SheetNumber, and SheetNumber already carries the pre-number and the robot code. That repeats both and drifts from the "Plan" view names. I will keep the base name that sheet naming computes and reuse it there. This also means a marking plan is named only after the sheet names have been computed.

The tests need to pin these cases down. A floor row whose type mark is DA20 is created through a wall-list item and must land under BSSM_WSRCFloor as "6V-6VSo-DA20" / "6V Sol DA20". A concrete material row must give the sheet number "6V-6VMu-Béton" and place a view named "6VMu-Béton - Repérage RDC" on the sheet.